The disabled duplicate blocks in the drug requisition fragment carry comments that point readers to where the live version of each method is. They name files only by numeric suffixes, and they do not agree with each other: one says .3.xaml.cs, others say .3.cs. Those names say nothing about what the files hold, and they no longer match the descriptively named partial-class files. Each pointer should name the file that really holds the live Init, document load, refresh, audit and return logic, so a maintainer can go straight there.

In this fragment, several older copies of methods sit inside #if false blocks. Each has a comment saying why it stays disabled and where the live code runs from. Init is said to be in YaoFangShenLingFragment.3.xaml.cs. GetYkTransferRecModel is said to be in YaoFangShenLingFragment.4.xaml.cs. NetworkLoadData, ShengLing and ShengLingTuiHui are all said to be in YaoFangShenLingFragment.3.cs. So ".3" is written two ways, and none of the names tell a reader which one holds what. The partial-class files are being named after their contents, so these comments now point at names that no longer help, and probably at names that no longer exist.

I only need to correct the file names inside the comments. Init goes to YaoFangShenLingFragment.Init.cs. The document load goes to YaoFangShenLingFragment.GetYkTransferRecModel.cs. Refresh, audit and return all go to YaoFangShenLingFragment.ShengLing.cs, since NetworkLoadData sits beside ShengLing and ShengLingTuiHui. I keep the rest of each comment as it is: the stated reason (a view model of another version, or a framework the program does not have) and the list of missing members are still what a reader needs. I considered deleting the dead blocks instead, but that is a larger decision than fixing stale pointers, and the same comment-only approach is being applied to the other view models, such as SanCeSheetFgmVM, PatientBLHomeFgmVM, YiBaoSettlementViewModel and UploadCostDetailToYBMgrFgmVM. Keeping this file in the same style keeps the project consistent.

The edge case is the earlier split between .3.xaml.cs and .3.cs. I shouldn't just carry one of those forward. I need to check that Init really lives in the Init file and that NetworkLoadData sits with ShengLing, so each pointer names the right target. I also need to look through the rest of this file, and the other fragments, for any leftover numeric-suffix references in comments that this pass misses.

All the edited text is inside #if false regions or comments, so compiled behaviour cannot change. The useful check is that the project still builds after the renames. A simple text search should also find no remaining comments that name a numeric-suffixed YaoFangShenLingFragment file. It should also confirm that each file named in these comments exists and defines the method the comment attributes to it.